When a billing partner is chosen and I open the worksheet browser to copy from an earlier order, the list is filtered by the name of the partner input control rather than the partner I picked. So the relevant worksheets don't show up. The browser should be pre-filtered by the selected partner.

In WorksheetToolStripMenuItem_Click, when PartnerSearchEdit.DataField is not null, the code sets the ComplexWorksheetBrowserHandler's PartnerFilter to PartnerSearchEdit.Name. Name is the WinForms control's identifier, so the filter is probably the literal control name and matches no partner. The comment above it even repeats the mistake as if it were intended. The displayed partner lives in the control's Text, and that is what the browser filters against, so I switch to Text and reword the comment to say the filter uses the chosen partner's text. The null check stays, so with no partner chosen the browser opens unfiltered, as it does now.

The same mistake appears in two other places. One is the WorksheetBrowserHandler Settings.PartnerFilter assignment. The other is another ComplexWorksheetBrowserHandler call site whose comment states the wrong behaviour outright. I fix all of them together. A test should check that choosing a partner passes that partner's displayed text to PartnerFilter, and that PartnerFilter stays unset when no partner is chosen.